After selling an item from the storage, the goods test only checks the storage count. It never checks that the item-detail panel actually closes. A detail window that stays on screen after a sale would go unnoticed. The test should confirm that the panel goes away once its close finishes.

Today the sale test confirms the toast "成功卖出物品,获得300银币" and then checks that the screen reads "仓库位:[7070ff]3/10". That proves the inventory updated. It says nothing about the detail view, so a lingering panel would pass. The detail's Close does not hide the panel at once. It shrinks it over 12 frames and only then hides it. Checking the screen right after the sale would still find the panel, so the test has to advance the engine first.

I'll call EngineHost.Frame() 13 times, one more than the shrink takes, so the hide has surely happened. Then I take a single Show() snapshot and check it two ways. It must still contain the storage count. It must no longer contain VLabel_MingCheng, the detail's name label. Waiting with Until wouldn't help here, because I want to prove something is absent, not wait for it to appear. The later steps that click goodbtn0 stay as they are.